The merge routine in BaseVisualConfiguration calls the override it serializes `currentObject`, but that object is the incoming override config, not the current state. The misleading name makes the merge direction easy to misread. It should clearly say it is the source being merged in.

The merge method serializes the incoming `config` with a serializer set to ignore default values, and stores the result as `currentObject`. It then serializes `this` with defaults as `destinationObject`, merges the first into the second with array replacement, and populates this same instance from the merged JSON. "Current" suggests the existing state of this instance. That state is actually the destination. So the name points the reader the wrong way about which side overrides which. I rename the variable to `sourceObject`, which pairs with `destinationObject` and matches how Merge is called.

It is only a local rename. It touches the declaration and the single Merge call, and behaviour stays the same. That includes defaults being skipped, arrays being replaced, and the instance being changed in place. I'm giving two locals in the weighted-average utility more descriptive names in the same spirit. No new test is needed. The existing merge tests, if any, should still pass unchanged.